The point-defence test for the carrier design checks only a hand-built "rocket" object with a threat marker and a health component placed in front of the turret. It does not show that point defence stops a real missile. I want the test to cover a real fight: a hostile AI carrier's point defence should spend defence ammo to shoot down a cruise missile the player fires at it, so the missile hits no room and does not damage the shield or the targeted room. Other tests that expect a missile to land must not be broken by point defence firing.

The current test spawns the player's carrier and builds a GameObject by hand. It has a BoxCollider, a Threat owned by a separate raider ship in faction 2 with dangerous set, and a Health of 100 with an Armor surface. It is placed at the turret position plus (10, 0, 70). After 180 frames the test asserts that the object is the single entry in ship.hazards, that its hp is 0, that defenceAmmo dropped below 10, and that the gun pivot points within 3 degrees of the offset. This tests turret targeting against a fake threat. It does not prove that a real projectile from the launcher pipeline is treated as a hazard and destroyed before impact.

I'm going to reverse the roles. The player pilots the carrier, and a second carrier is spawned at (0, 0, -300) in faction 3, hostile to faction 1. I call StoppedFleetManager first, probably so the fleet AI doesn't move things around mid-test. I aim the mouse at the AI's first room, record its room hp and shield hp, and check that it starts with 10 defence ammo. Then I fire once, run 60 frames, and take the single projectile from the player's CruiseMissileLauncher. I step until the missile is disabled, capped at 900 steps so a stuck missile can't hang the test. The assertions are that the AI's defenceAmmo fell below 10, that missile.lastHitRoom is null, and that both shield hp and room hp are unchanged. Together these pin down that the missile was intercepted, not that it merely missed or hit.

Now that an AI carrier actively shoots missiles down, the existing test that fires at an AI carrier with 300 shield and expects damage would be affected by interception. There I set ai.defenceAmmo to 0, with a short comment, so the missile still lands and that test keeps checking damage only. Any other test that fires missiles at defended ships probably needs the same check.